The crash reporter writes three Windows Event Log messages, for an unobserved task exception, an unhandled exception, and a failure of the reporter itself. Each one starts with the hard-coded text "RunBudgieBackupFile". If the assembly is renamed, or the class is reused in another executable, those entries carry the wrong program name. That makes them misleading and hard to tell apart when someone reads the log. The prefix on these entries should always match the name of the assembly that is actually running.

Today `CrashReporter` builds three Event Log messages from string literals, and each begins with "RunBudgieBackupFile: ". One is the unobserved task handler's warning with event id 333. One is the unhandled-exception error, which uses the `eventId` passed in. The last is the catch-all for `reporterEx`, with id 334. The namespace and the literal match right now, so nothing looks broken. But the name lives in three separate strings that nothing keeps in step with the real assembly name, and any rename or reuse quietly makes them wrong.

I'll read the name once, in a static readonly field filled from `typeof(CrashReporter).Assembly.GetName().Name`, and use it as the prefix in all three messages. I'm using the assembly that contains `CrashReporter` rather than the entry assembly. Entry-assembly lookups can return null in some hosting and test setups, and the reporter's own assembly is always there. The catch-all path must never throw, and this matters most there. Reading the name once in a static initializer keeps reflection off the crash path. The lookup is trivial and should not fail, and the last-resort call is already inside try/catch anyway. The rest of each message, the event ids and the entry types stay exactly as they are.

A test should check that the prefix of an entry equals `GetName().Name` for the reporter's assembly. For now that value is still "RunBudgieBackupFile", so the log output should not change. I still need to look at whether `VerboseLog` or other code hard-codes the same name.